The XML and CSV export code for fabrication parts and their connectors is hard to read and review. Element handles carry numbered names like childElementHandle1 through childElementHandle10, so nobody can tell which handle is the name, services, insulation, level, matrix or connector node without tracing every call. Loop variables are called b and connector3, and some locals are declared well before they are used. I want the code to read clearly so future changes to the element layout are safe. Exported output must stay exactly the same.

Right now WriteXml on the part builds a tree under slx_root. It sets the guid attribute, adds a name element (tag 21) holding type1, or type1 joined to type2 with an underscore. It adds a services container (25) with one service child (20). Insulation or lining (26, with children 10 and 27) is added only when a thickness is positive. A level (28 with child 21) is added when Level is non-empty, a matrix (5) when matrix is not null, and spline controls (6 with children 8) when splineControlCount is positive. A connectors container (12) is always added, and each ConnectorData writes into it. Apart from serviceHandle and connector, every handle is named childElementHandleN, so the numbers say nothing about the element. The connector method restarts the numbering at 1, which makes this worse. serviceType, serviceHandle and connector are declared at the top of the block and assigned later, and the loop variable connector3 only exists because connector is already taken by a handle.

Nothing is broken in behaviour. The problem is readability. I'll name each handle after the element it points to: nameElement, servicesElement, serviceElement, insulationElement with insulationModeElement and insulationThicknessElement, levelElement and levelNameElement, matrixElement, splineElement and splineControlElement, and connectorsElement. In ConnectorData.WriteXml the root becomes connectorElement, with serviceElement, sourceElement, shapeElement, heightElement, widthElement, locationElement, projectedOriginElement, normalVectorElement and widthVectorElement. Once the handle is called connectorsElement, the loop variable can simply be connector, matching the CSV Write loop where b also becomes connector.

I'll also move the declarations to where the values are first assigned, so serviceType and the service handle are declared on use. Inside every fixed block but the spline one, the code copies ptr into a local called values and passes that on. The extra local adds nothing, so SetRealArray can take ptr directly. I thought about going further, for example a helper for the repeated "set type attribute, fill doubleArray, pin, SetRealArray" sequence in the connector writer, or named constants for the tag ids. I'm holding off. A helper changes the structure and makes review harder, and I don't yet know what those numeric ids mean across the wider wrapper, so naming them could be misleading. Pure renaming keeps this change obviously behaviour-preserving.

The edge cases all stay the same because no condition or call order moves. The insulation block still depends on InsulationThickness or LiningThickness being greater than zero. Spline output still needs a positive count and reads three doubles per control from the pinned splineControls. The connectors container is still added even for an empty list. ProjectedOrigin stays optional, while Location, NormalVector and WidthVector are still dereferenced without checks. The shared doubleArray is still refilled before each vector is written, so reusing it stays correct. Some existing comments point at these names, so I'll check they still read correctly after the rename.

Nothing outside these methods should need to change, since only locals are renamed and the public signatures of Write and WriteXml stay as they are. It's still worth a quick search to confirm nothing relies on these names through reflection or generated code, though that seems unlikely for locals.

For a test, I'd capture the XML and CSV output for a handful of representative parts before and after the rename and require them to be byte-identical. The parts should cover an empty type2, multiple service types with and without service_names, insulation only, lining only, a level, a matrix, zero and several spline controls, and connectors with and without ProjectedOrigin. That pins down element order, tag ids and values, which is exactly what a rename must not disturb.